Customer naming patterns on a package need [Product], [Manufacturer] and [UninstallKey] to resolve to the package's real values. Today a value set in one place can be missing in another, so generated names can come out wrong. Both routes should always agree.

In this partial part of clsNextFastPackage, Product, Manufacturer and UninstallKey are auto-properties, so each has its own hidden storage. Other code in the class probably reads and writes csProduct, csManufacturer and csUninstallkey directly, for example the existing download-name logic. That leaves two copies of each value that are never synchronised. I want the new pattern-replacement routine in the other file to use the properties. With auto-properties it could see different values than the field-based code, depending on which one the loader filled.

I could switch every reader to the fields. Making the properties plain pass-throughs to the fields is smaller and keeps both styles of access valid, and the properties stay virtual. I still need to check that these three fields are declared once in the class with exactly these names; note the lowercase k in csUninstallkey. A test should set each value through the property and read it through the field, then the other way round. It should also check that a pattern using [Product], [Manufacturer] and [UninstallKey] resolves to the same values the existing naming code produces.